Some local variable names in the USB recovery creation view model hide what they hold. A value called `index` holds the ID of the first NTFS partition that is not labelled WINRE. A value called `mbrBytesToBeCopied` holds the byte size of the target partition. Both names send readers the wrong way when they follow the remaining-space and fits-in-partition checks. Rename them so each name says what the value is, and keep behaviour exactly as it is today. This is part of a wider naming cleanup across the view models.

In the partition-setup code, the method sums the partition sizes. It then takes the `ID` of the first partition whose `FileSystem` is "NTFS" and whose `Label` is not "WINRE", and stores it in a nullable int named `index`. That value is only compared against null and zero, in two places: once to decide whether to compute `remainingSpace` through `GetZeroPartitionsize`, and again in the background worker path to shrink the NTFS partition sizes back for display. It is never used as an index. I am renaming it `ntfsPartitionId`. Because this is a rename only, both conditions keep their exact form, a null check plus `> 0`. I am not touching the `FirstOrDefault` semantics, and I am not dropping the nullable, even though `FirstOrDefault` on an int sequence probably yields 0 rather than null. Changing that would go beyond a rename.

Further down, inside the file loop, `mbrBytesToBeCopied` is the size of the partition matching `objFile.Partition`, multiplied by `Constants.MB`. It is compared with `fileBytesToBeCopied` to check that the files fit before partitions are created. Nothing about MBR is involved, so `partitionSizeInBytes` is the accurate name. I need to make sure every reference inside the method is updated. These are locals, so no other file depends on them.

The related view model gets the same kind of pass, renaming loop variables and counters to descriptive names. No test needs new behaviour, since nothing should change. Existing runs that create partitions and copy files, including the case where files exceed the partition size, should behave identically, and the build should succeed with no stray old names left.